The interop demos print each line of output under a numbered tag such as "006_UnityEngine", which does not say which module or assembly the line comes from. Each line should instead carry its real module name, e.g. "UnityEngine.PhysicsModule", so the output is readable.

Today the physics demo stubs the body of the `Physics.defaultPhysicsScene` getter. The stub returns a `PhysicsScene` whose `m_Handle` is the first entry of `loadedScenes`. The demo then prints a line starting with "006_UnityEngine". That prefix tells a reader nothing. The other demos have the same problem: "007_UnityEngine", "005_UnityEngine", "001_UnityEngineTilemaps", "013_part", and a truncated "009_Il2CppSystemSecurityAccessContro". The numbers mean nothing in the output and say nothing about which assembly a type lives in. The fix is to prefix each line with the module that owns the type: "UnityEngine.PhysicsModule" for `Physics`.

Only the text literal changes here. The stub and the printed handle stay as they are. The sibling demos get the same renaming, and so do the `part003`/`part004`/`part008` extern aliases. Those now read `SpriteShapeModule`, `ScreenCaptureModule` and `UnityEngineModule`, in both the demo and the type test. That means the project's alias declarations probably need renaming as well, or it will not compile. I should check the remaining unshown files for any leftover numbered tags.